The architect HUD has no track switch. A player cannot hold it and release over a fan to pick a track type, so the type never changes from the HUD. The scene should build a working switch whose fan selects the type from left to right.

Today the HUD scene creates the trackSelection holder under the architect GUI, but no switch button goes into it. SwitchTrackButton expects a menu with an Animation, a child quad named "fan" that the raycast can hit on the screen's layer, and an icon plane. I plan to add a SwitchTrack builder, called right after trackSelectionGUI exists. It parents the button under that holder, raises it off the bottom edge, and adds a 4-by-2 "fan" quad on the HUD's layer. I also need a barZ on the HUD, which probably keeps the bar's parts in front of the fullscreen tap so the raycast reaches the fan.

The button itself has a bug. OnButtonOffAndUp raycasts from clickPosition, and the base clears that value on release. The release point has to be saved before the base call and restored afterwards. A test should hold the button, move to the right side of the fan, release, and check that the main paver's current motif is types[4].root, the last type.